The project does not build because the site extractors disagree with the shared HTML lookup helper. Each extractor calls `OpenlabHtmlHelper.TryGetHtmlElement` with a different lookup-mode name, such as First, All, CssClass, Class, ByAttributeValue, ClassKeyOnly or Four. Some pass the result slot as an out argument and others as ref. This extractor is one of the broken ones. Every extractor should compile against the helper's actual signature. Each should still pull the same title, crumbs, price block, description, extra info and broker phone from the page.

This extractor finds every element it needs through `OpenlabHtmlHelper.TryGetHtmlElement`. It looks up the "fl" h3 for the title, the "p_1180 p_crumbs" div for the crumb bar, "content" as the crumb fallback, and "prop_infor", "pro_detail", "text-mute extra-info" and the broker telephone div. The title and crumb lookups pass `TryGetHEByTagEnum.First` and the rest pass `TryGetHEByTagEnum.All`, and every call hands the result slot over as `out`. The crumb fallback also calls `TryGetTopHtmlElement` with `out`. The other extractors in the project use several different enum members. Several already pass `ref`, so the helper probably takes its result by ref and exposes one attribute-matching mode. This file cannot compile against it.

The fix is to make the call sites agree with the helper rather than add overloads or alias enum members to it. Extra members like First and All would keep the same confusion alive, because no one could tell which mode the helper really honours. The other extractors are converging on `TryGetHEByTagEnum.Attr` with `ref`, so I use that for every lookup here too. `TryGetTopHtmlElement` also switches to `ref`. I still need to confirm that helper's signature, since I infer it from the pattern rather than knowing it. The extractors also pick up other renames along the way: `HouseDataType` becomes Rent/Sell, `RentType.Whole` replaces `WholeRent`, and some files drop the `HouseClient.Common` using. This file does not touch those types in the regions I am editing, so the lookups are the only thing it needs.

Moving from out to ref raises the question of definite assignment. Every local here (`he`, `hep_1180`, `he2`, `hep_infor`, `hep_detail`, `extra`, `brokerTel`) is already initialised to null, so the compiler accepts ref without further edits. The crumb fallback matters most. If the class lookup fails, the content-div path runs, and `hep_1180` has to stay null if that path finds nothing. The later `if (hep_1180 != null)` guard then decides whether crumbs are read at all. I should check that the helper leaves the ref target alone, or nulls it, when it returns false. If it wrote a partial match on failure and the fallback found nothing, the crumbs would be read from that partial match.

The semantic risk is that First and All may have meant something different from Attr. One possibility is "first match" versus "search all descendants", and another is exact versus contains matching on multi-class values. Values such as "p_1180 p_crumbs" and "broker_icon broker_tel dark_grey" carry several classes in one string. The nested lookup of "text-mute extra-info" inside `hep_detail` relies on the helper searching below an element rather than the whole document. I need to read how Attr compares class strings and whether it returns the first hit. Otherwise the title could come from a different h3 than before.

A test should load a saved listing page and check a few things. Title, crumbs, Content (with extra-info stripped) and CustomerTel should come out as before. A page without the "p_1180 p_crumbs" div should still get its crumbs from the first top-level div under "content". A page missing "pro_detail" should leave Content unset without throwing.